Two problems in the admin system area. First, when a database backup fails, for example because the backup folder is missing, a record for that day is still saved. The list then shows a backup that does not exist, and every later attempt that day is refused as "already backed up". Only successful backups should be recorded. Second, the delete links for admins, database backups and ad boards/adverts work on plain URL navigation with delID, so a simple GET can delete things. Deletes should only happen when the page's own form is submitted. Readers should also be closed when an error ends the request.

In DatabaseBackup the code opens a reader to check for a row in renveNia_Database with today's date. If there is none, it inserts the row first and then runs the "use master backup database" statement. If the backup throws, for example because MapPath points at a folder that does not exist, the insert has already happened. The catch writes "Sys_D01" and ends the response, but the record stays. From then on the Read() check treats today as already backed up, and the page shows the "same date" refusal until someone deletes a row that has no file behind it. The fix is to move the insert so it runs only after the backup's ExecuteNonQuery returns. The row then exists only if the backup statement itself succeeded. I keep SqlConnection.ClearAllPools() and the parameterised backup as they are.

A second issue is in both LoginFailNum and DatabaseBackup. The SqlDataReader is declared inside the try, so the catch cannot reach it. The catch calls Response.End(), which ends the request, so the reader and its connection are left open on every error path. I'll hoist the declaration above the try, initialise it to null, and close it in the catch before writing the error, guarding against null because ExecuteReader itself may be what threw. A finally block would be tidier. But the normal paths already call Close and Dispose in their own places, and I want the smallest change that fixes the error path without touching the happy path. Other pages have the same pattern where a Response.End or Redirect runs while a reader is open. Those need an explicit Close before the request ends, so the same care applies there.

The delete links are the larger change. AdminData and DatabaseData build "删除" anchors whose onClick calls tRedirect('?delID=...'). The page handlers act on any request that carries delID, so any plain navigation to that URL deletes an admin or a backup. I want deletion to require a POST from the page's own form. In the generated HTML, the anchor will set document.forms[0].action to the same '?delID=...' query and submit the form. The query string still carries the id, so the handlers can keep reading Request["delID"]. Each handler then adds a Request.HttpMethod == "POST" check. I'll leave the "初始密码" reset link on tRedirect, because that is not a delete and is outside this request. Probably it deserves the same treatment later.

The same pattern has to reach the advert pages. BoardList's and the advert list's delete anchors need the form-submit form, keeping the Page and BoardID query values they already carry. BoardShow and AdvertShow need the POST check too. While there, I notice the advert list's row checkbox is named BoardID with the board's id, when it should be AdvertID with the advert's id, so I'll correct that. The form-based delete assumes each of these pages renders a server form as forms[0]. ASP.NET WebForms pages normally do, but it still needs a check on each page.

One edge case is that submitting the WebForms form also posts its view state and fields. The page's own Page_Load and postback handling will run as well as the delID branch. Since each delete branch ends in Response.Redirect, that should be harmless, but I'll check it on each page.

For tests, the backup scenario should delete the UploadFile/DataBase folder and call DatabaseBackup, expecting "Sys_D01" in the body. It should then recreate the folder and assert that renveNia_Database has zero rows before the normal backup runs and succeeds. Delete tests should confirm that a GET with delID leaves the row alone and a POST removes it.